There is no test covering a team ranking with more teams than the ranking window's rows. When the downloaded team ranking holds more entries than the window's list of ten rows, the window should build exactly ten rows on creation, showing the first ten teams in order. The remaining teams should appear only as the list scrolls. Without a test, a regression in how the window sizes its row list or fills it from the ranking data could go unnoticed, for example building a row per team or filling the rows in the wrong order.

The event ranking job tests already drive RankingMain through its states. With isTeamRanking set, the scene downloads team data and reaches the team ranking main state, which the test checks as state 4. Nothing yet checks what the team ranking window does when there are more teams than rows. I want a test that replaces the manager's teamRankingInfo.RankingData with twenty TeamRankingData entries, ranks 1 to 20, each with a descending score and a team index. It then builds a TeamRankingWindow from a prefab the way InitTeamRankingMain probably does, calls Create, and reads the private m_List array.

I could assert on RankingMain's own flow and let it instantiate the window. That would tie the test to how RankingMain finds its prefab, though, and the thing I care about is the window's row count and fill order. So I build the prefab by hand. It gets the window base, the bottom mask and a list row with the child names the window looks up. Some of those names carry a trailing space, such as "Text_PCName " and "Icon_Team ", and they have to match exactly. The team and medal icons are tk2dSprites and need a sprite collection. I give them an empty spriteDefinitions array so icon lookup does not fail on null. I reset isTeamRanking to false after the wait so the static does not leak into other tests.

The test should pin down three things. The list has exactly 10 rows, not 20. The first row shows "Team1" and the tenth shows "Team10", which proves the rows are filled from the start of the data in rank order. I leave scrolling behaviour alone in this test.